The `Checkin` and `DeleteOnline` entry points each carry their own full copy of the same queue-or-show logic. That logic takes the lock, adds the document to the open background check-in form if one exists, and otherwise creates the form and shows it modally on a pool thread. It then clears the state when the dialog closes. The two copies differ only in the operation they queue, and they can already drift apart; only one of them carries the explanatory comments. Please consolidate them so both entry points behave identically, with no change to public signatures or observable behaviour.

Right now both `Checkin` and `DeleteOnline` are async lambdas assigned as defaults to settable static `Func` properties. Each one locks `_sync`. If `_active` is set, it calls `_form.AddDocument` and returns at once. Otherwise it sets `_active`, creates the form through `CoAuthorBackgroundCheckinForm.CreateInstance`, adds the document and captures the form in a local. Outside the lock it awaits a `Task.Run` that calls `ShowDialog` and then, under the lock again, resets `_active` and `_form`. The only real difference is the `CoAuthorBackgroundOperation` value. `Checkin` maps its bool to `NewVersion` or `NoNewVersion`; `DeleteOnline` always uses `DeleteOnline`.

I'll pull the body into one private static async method that takes the document and the operation. Each property default then becomes a one-line non-async lambda that forwards to it and returns its `Task`. I'm deliberately keeping the properties as settable `Func` defaults rather than turning them into plain methods. They are probably settable so tests or hosts can swap them out, so their types and setters must stay exactly as they are. I'm also not adding a parameter that chooses between check-in and delete. Passing the operation enum straight through keeps the helper ignorant of the bool-to-operation mapping, and that mapping stays in `Checkin`, where it belongs. The comments on queuing, on the modal pool thread, and on clearing state carry over into the shared method so they now cover both paths.

The behaviour has to stay identical. That includes the lock ordering, capturing `form` inside the lock, running `ShowDialog` off the lock, and the reset after the dialog closes. A queued caller still gets a task that finishes immediately, and only the caller that opened the form waits for the dialog to close. Two other behaviours carry over unchanged. `ShowDialog` runs on a pool thread, and if it throws, `_active` is never reset. I'm keeping those as they are because this is a refactor, not a fix. Since the lambdas are no longer async, any exception now comes through the helper's task, much as before. No other file should need to change, but I'll search for callers of the two properties to confirm nothing depends on the lambda being async.

Tests should assert four things. Calling `Checkin` with `true` adds the document with `NewVersion`, and with `false` adds it with `NoNewVersion`. `DeleteOnline` adds it with `DeleteOnline`. A second call of either kind while a form is open goes into the same form and completes without waiting. After the dialog closes, the next call creates a fresh form through `CreateInstance`.